The data access classes' SelectBy overloads take the comparison operator as a free-form string and paste it directly into the SQL text. Any text a caller passes, including stray characters or extra clauses, becomes part of the executed statement. That produces confusing database errors or queries that do something other than what was meant. Only standard comparison operators should be accepted: the usual equality, inequality and ordering operators plus LIKE and NOT LIKE, case-insensitive and tolerant of surrounding spaces. Anything else should fail at once with a clear argument error. This applies across every table's data access class.

Every SelectBy overload in this class builds its WHERE clause by concatenation. The overloads are the single-field one, the two-field AND one, the two- and three-field versions with join operands, and the single-field version with a sort field. The field names come from the StockLocationFields enum and the values go through AddParameter as @value, @value1 and so on. The operator strings (operatorType, operatorType1..3) go in exactly as the caller supplied them. The values are parameterised and the fields are constrained by the enum. The operator is one piece of caller text that reaches the SQL unchecked, and the sibling data access classes have the same shape.

I want each operator to pass through a small check before it is concatenated. I'll write a private static CheckOperator in this class. It treats null as empty, trims, uppercases with ToUpperInvariant, and looks the result up in a fixed list: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. On a match it returns the normalised form, so "like" becomes "LIKE" in the SQL. Otherwise it throws an ArgumentException with the message "Unsupported comparison operator." and parameter name "operatorType". I use a whitelist rather than trying to strip or escape characters. The set of valid operators is small and known, and rejecting everything else is easier to reason about than cleaning arbitrary text.

The helper could live in a shared base or utility class. However, these data access classes are static and each already carries its own small private helpers (AddParameter, LoadObject) next to the queries. So I'll put a private CheckOperator in each class and make the same edit in the other table classes, including the ones that build the string with fieldName.ToString() and "@" + "value". I need to confirm that `Array` resolves, which means `System` is imported in each file, and that ArgumentException is reachable.

On edge cases, the check runs inside the using block, after DataConnection.Connection() has been called. A rejected operator therefore throws with a connection already obtained, and the using disposes it. Operators outside the list, such as IS, IN, BETWEEN, or NOT LIKE written with two spaces, will now be rejected. I need to search the callers to make sure none of them rely on those forms; most of them don't fit a single @value parameter anyway. Normalising to uppercase is harmless for the symbolic operators and changes only the casing of LIKE. The join operand strings are still concatenated as given, and that deserves a separate look.

Behaviour for valid input stays the same apart from trimming and uppercasing. The column names, parameter names, ORDER BY handling and the way results are read back are untouched, so existing queries that use ordinary operators keep producing the same rows.

Tests should pin down a few things. Each listed operator is accepted and returned in normalised form. Lowercase "like" and " not like " with padding come back as "LIKE" and "NOT LIKE". Null, empty and whitespace-only input throw ArgumentException with ParamName "operatorType". An operator with trailing extra text is rejected rather than passed through. At the SelectBy level, one test per overload should show that a bad second or third operator is caught as well as the first, because each overload checks every operator it receives.